utLive keeps its flight plans, schedules, repaints and information.xml under the user's application-data folder. Different parts of the program look for that folder under different vendor names. This file uses "Contoso Labs". Other parts use names such as "BraveRo Software", "Northwind Aero" and "Example Aero". As a result, a file that one part writes is not found by another part. For example, a plan saved by the active simulator is invisible to the plan dictionary here. Every part of the program should read and write one shared utLive data folder, under the VelmeVik name.

In this file, load_external_data, load_plan_dictionary, load_default_information, the schedule decryption routine and the add-on loader each build their base path the same way. They take Environment.SpecialFolder.ApplicationData and append "\Contoso Labs\utLive". The other modules build the same kind of path with other vendor segments. The simFlight constructor uses "Skyware Labs". UI_ViewModel and CheckUpdateNewInformation use "BraveRo Software". The plan writers use "Example Aero" and "Northwind Aero". The repaint and schedule exporters use "Northwind Simware" and "Example Software". So one installation spreads its data over several sibling folders, and the reader and writer of the same file often disagree. UI_ViewModel saves information.xml under one root while load_default_information here reads it from another. I settle on a single segment, "\VelmeVik\utLive", and use it everywhere.

A shared helper or constant for the root is the obvious alternative, given how many times the same concatenation appears. I keep each method's existing local variable and change only the literal. That way every method keeps its current structure, and the sub-paths below utLive ("\Flight Plans\", "\Data\information.xml", "\Schedules\utl_airlines.utl", "\Schedules\") stay as they are. Pulling the root into one place is worth doing afterwards, but it touches many files for no change in behaviour. The important thing now is that every file agrees on the same literal. I will search the project for any remaining "\utLive" concatenations with another vendor name, because a single missed one reintroduces the split.

The folder-existence assumptions move with the root. load_external_data creates the "Flight Plans\Flight Simulator" subfolder so that "Flight Plans" exists before load_plan_dictionary calls GetFiles on it. That still holds, because both now use the same root. The add-on loader calls GetFiles on "\Schedules\", and that folder may not exist yet under the new root. That loader sits inside a Try, but I should check what its handler does. UI_ViewModel's StreamWriter needs "\Data" to exist already. Data that users already have under the old vendor folders is no longer read after this. I need to decide whether anything copies it across, and that still needs a look.

A test should check that every place that builds the utLive root produces the same path. It should also check a round trip: a .pln written by the active simulator's plan writer must be enumerated when the active simulator reads "\Flight Plans\Flight Simulator", and an information.xml saved by UI_ViewModel must be read by load_default_information.